When an error happens while the API session is handling a measurement update, the exception is only logged. If that update was the final one, the sample collection is never marked complete. Any API client reading Samples or RTFSamples then waits forever for data that will never come. The client also gets no sign that the measurement failed. A known trigger is sweep metadata missing TxStep_kHz or TxSweepID. A failure on the final update should end the relevant sample stream. The error should also be kept where the consumer can report it, instead of leaving the request hanging.

OnMeasurement turns each measurement event into APIServer.Sample entries. It only calls CompleteAdding on the Samples or RTFSamples collection at the very end of the try block, when e.Data.Finished is true. Any exception before that point lands in a catch that just calls Log. One example is pair.Value.TxStep_kHz.Value or TxSweepID.Value throwing when sweep metadata is incomplete. If that happens on the finished update, the completion call is skipped. The collection stays open and a consumer enumerating it probably blocks indefinitely. The comment next to the sweep-metadata lookup says the exception is "only logged". That is no longer the whole story once the catch does more, so I'll reword it.

In the catch I keep the log and also check whether e.Data is non-null and Finished. If so, I store the exception in MeasurementException and complete the right collection, using the same ModeID.RTF split the normal path uses. I don't close the stream on non-final updates: a failure partway through should not cut off samples that later updates could still deliver. I also don't move completion into a finally block. That would complete on every update, and it would still need the Finished check. I null-check both collections and check IsAddingCompleted. The exception could come from CompleteAdding itself, which runs after the Console.WriteLine call, and a second CompleteAdding would throw from inside the catch. The e.Data null check covers exceptions caused by missing data.

MeasurementException needs to exist on the session. The code that consumes Samples and RTFSamples still needs a look, so that after the collection drains it checks this field and reports an error instead of a short, seemingly successful result. Tests should cover three cases. First, a finished RTF event that throws completes RTFSamples and sets the exception. Second, the same for a non-RTF mode and Samples. Third, a non-finished event that throws leaves the collections open and the exception unset.